The map test class mixes quick checks of general map behaviour with a slow content check on one specific map: that Old Town's church and plaza lie inside its bounds. That check should live with the other scene-heavy tests being gathered from across the suite, so this class covers only general map behaviour.

Today OldTownChurchAndPlazaLieInsideItsBounds resets the EngineLoop and builds map 2 through MapLibrary. It then finds the "Church" and "Plaza" objects by name and asserts that every collider beneath them, inactive ones included, fits inside the map's bounds rect, with world z compared against the rect's y range. That is a check on one map's authored content. The neighbouring tests, such as MapLifeMovesOverFrames, test how maps behave in general. The same sorting is happening in the other test classes: the navmesh edge-path test, the UI button and input-field tests, the waves HUD header test and the ForSlot catalog test all come out of their current classes. The HUD helpers Field and Text become internal, which probably means another test class will reuse them.

So I am taking this test out of the map class rather than rewriting it in place. Its new home still needs a look. Wherever it lands, it has to keep the EngineLoop.Reset and the non-empty build assertion. It must also keep the includeInactive lookup and the x/z-to-rect comparison, so that it still pins the same property. The failure message naming the part, collider, centre and bounds should stay too.